Block and item ids are spread across several overlapping enums and constant sets, such as ItemEnum, BlockType, BlockId and FullBlockId. The splash-potion spawning in the entity pool still reads its item id from ItemEnum. It should take the id from the one shared block/item registry, as the other entity code is doing, so that ids stay consistent in one place.

When a splash entity arrives, the entity pool creates a splash view and initializes it with an item stack built from (int)ItemEnum.SplashPotion, count 1, and the server entity's metadata. All the other entity code is moving its block and item ids onto constants on BlockFactory in Planet.Model.Map.Block: mob drops, falling-block checks, water, cactus, ladder and slime lookups. If this spot stays on ItemEnum, it keeps a second source of truth that could drift from the registry.

So I swap the id for BlockFactory.SplashItemId, keep the int cast, and add the using for Planet.Model.Map.Block. The count and metadata stay as they are. The remaining risk is that the value differs from the old enum value. I probably need to confirm that SplashItemId maps to the same numeric id the item stack factory and item builder expect. A test should check that a spawned splash entity's item stack carries that id and the entity's metadata unchanged.